The pause-menu mediator in the SharpPuzzle game context no longer builds. It uses target-typed `new()` for the click-action dictionary, which the project's C# compiler setting probably rejects. It also calls the restart confirmation message box with parameter names that `OpenMessageBoxCommand.CommandParam` no longer accepts. The mediator should compile again and keep its behaviour: the restart prompt with confirm and cancel, and the native ad handling.

Today the mediator fills `ViewEventTriggerActions` with a target-typed `new()`. The base class now declares that member as an `IDictionary<EventTriggerListener, Action>`, so the constructor probably can't be inferred from an interface, and the language version in use may not support the syntax anyway. I'll spell out the concrete `System.Collections.Generic.Dictionary<EventTriggerListener, System.Action>`, which matches the revive mediator and the new game-over mediator. I'll fully qualify it rather than add a using directive, because the file's current usings aren't in front of me and this keeps the edit to one line.

The restart flow opens the message box with the named arguments `okAction`, `noAction` and `text`. `CommandParam` now takes `confirmAction`, `cancelAction` and `content`, so these calls need renaming. The lambda bodies stay as they are: the click sound, the restart and native-ad logic, and `showNativeMiddle` on cancel. Other callers of `CommandParam` probably need the same rename, and I should grep for the old names. A test should open the pause menu, choose restart, and check that confirm restarts, cancel re-shows the native ad where the code does so, and the prompt shows the `IsRestart` text.